The HUD minimap still uses the old terrain and structure names, so it no longer lines up with the game's current vocabulary of swamp, road and bridge. It should match that vocabulary and look exactly as it does now.

Right now the minimap keeps a TerrainColours table keyed by tile type, with entries for RuinedForest and Ramp. When it paints each cell, it gives any standing structure of kind Stone the ramp colour, so crossings read as paths. The core's names for these things have probably moved to Swamp, Road and Bridge. The same renaming runs through SelectionController's order and intent mappings and through UiSmokeTest's Fence, BuildFence and Standby references, so this file has to follow.

I am doing a straight rename and keeping every hex colour, so the picture stays the same. The alternative would be a second lookup or some kind of alias, and that would just keep two vocabularies alive. The table is indexed directly, so an unkeyed tile type would throw. I still need to check that the table covers every member of the current tile-type enum. A test should show a standing bridge drawn in the road colour, and a bridge that is not standing showing the terrain beneath it.